In sprite_text, the number-centering logic keeps the rightmost digit position in a variable just called "_x". The name gives no hint of what it holds, which makes the centering math hard to follow. A readable, self-explaining name is wanted, with layout behaviour left exactly as it is.

The code loops over every child of container and tracks the largest localPosition.x it finds. The tracker starts at -10000f and is named _x. Then delta is half the gap between that largest x and the first child's x. When centering is on, the container is moved to -delta. Nothing is broken here. The only trouble is that _x hides its purpose, and the comment about three digits at 0, 2 and 4 only makes sense if you already know the variable holds the maximum.

I'll rename it to max_x in the declaration, the comparison, the assignment and the delta formula. Nothing else changes: the starting value, first_x, the reset to zero and the centering branch stay as they are. The name is local to this method, so no other code needs touching. I could also restructure the loop, but that would go beyond a pure rename.

A test should pin down the outcome described in the comment. With digits at x 0, 2 and 4, the container should end up at -2 when centering is true and at zero when it is false.